The SQL code still uses the legacy System.Data.SqlClient provider and a parallel-query call that builds a ParallelLinqOptions object, which standard PLINQ does not offer. We want it on Microsoft.Data.SqlClient with a standard PLINQ setting, so it builds on the current stack and database metadata is still gathered in parallel.

This file imports System.Data.SqlClient. When gathering instance metadata, it calls AsParallel with a ParallelLinqOptions object whose MaxDegreeOfParallelism is Environment.ProcessorCount*2. That overload is not part of standard PLINQ, so it is probably an extension from elsewhere in the project or a dependency, and I need to check that. Other SQL files are moving to Microsoft.Data.SqlClient and new SMO-based contracts are coming in, so this file should move too. The type names stay the same under the new namespace, and only the using line needs to change.

For the parallel query I use AsParallel().WithDegreeOfParallelism(Environment.ProcessorCount*2), which keeps the same cap on concurrency. The comment next to it says Databases.Add runs single-threaded and that without AsOrdered the database order is not preserved. So I need to confirm that enumerating the results in the foreach still behaves the way the comment expects. The null filter and the Select over GetDatabaseMetadata stay as they are. Once no callers use the ParallelLinqOptions helper, it may be dead code and could be removed. A test should check that metadata for every database is collected, that nulls are skipped, and that the order matches what GetDatabases returns.